Several of the generic profile's value setters ("Connection", "Scan", and those that handle identity address, security/OOB, and the auto-L2CAP/device-name/channel-power settings) wrap their work in try/catch blocks. Each handler binds the exception to a variable and then assigns it to an unused local object. These placeholder variables trigger unused-variable compiler warnings and clutter the code. I want these handlers cleaned up so the warnings go away, while the behaviour stays exactly as it is: failures are still caught and silently ignored.

Each value-setter lambda registered through RegisterValueSetter calls one or more Set… helpers, such as SetConnectionParameters, SetScanParameters, SetSecurityParameters, SetOOB and SetIdentityAddress. The calls sit inside a try with two catches: KeyNotFoundException bound as e1 and Exception bound as e2. Each catch body does nothing except `object obj = e1;` or `object obj = e2;`. That local is never read, so it only exists to make the exception variable look used, and the compiler warns about it. The effect at runtime is that the exception is swallowed.

The smallest fix that leaves behaviour unchanged is to stop naming the exception at all. I will use `catch (KeyNotFoundException)` and `catch (Exception)` with empty bodies. Two other options come to mind. I could merge the two clauses into one, because the general Exception catch already covers KeyNotFoundException. Or I could add logging. I am leaving the two-clause structure as it is so this stays a pure cleanup, and the separate KeyNotFoundException clause still marks the expected case, probably a missing setting key. Logging would change behaviour, so it is a decision for another time. The same pattern shows up in five handlers, and I will fix all of them the same way.

Nothing else should need to change, because no one reads the locals. A test only needs to confirm that each setter still swallows both a KeyNotFoundException and a general exception thrown by its helper without letting it escape. The real check is that the build is free of these warnings.